The client UI test harness can seed an ordinary message for a provider, but it cannot seed a pharmacy's incoming electronic prescription renewal request, and it has no way to open a Message Center row in the message editor. Because of this, no end-to-end test covers a renewal request in the client. Such a test would find the request in the Message Center, open it in its editor window, and check that the editor shows the right patient and reason and loads the web page for the refill request. The harness needs to support that so this path stops being untested.

The session helper can seed a generic message and attach a MessageUser for the provider, then return the message's uid. It can also search the Message Center, which gives back the FormSearch together with its PrmSpreadSingleSheetNeo grid. It has nothing that builds a Message_Rx_Refill_Request, and nothing that acts on a grid row beyond reading it. The new test that opens an incoming renewal request in its editor needs both of these.

For seeding, I want the message to match the way an incoming 2017071 renewal request is filed. That means a Message_Rx_Refill_Request with an empty MessageRxRefillData set into MessageDataXML through SetRowValue, a pharmacy-style header, and PersonUid set to the patient. It also needs one RxRefillItem carrying the ProviderUid and a prescriber order number. On that item, RequestInfo.RequestMessage_V2017071SCRIPT is loaded from a small SCRIPT XML whose RxRenewalRequest names the drug, using LoadDataXML into the V2017071SCRIPT MessageType. I call SetChanged(true) on the data so that the item list is actually persisted, and I add the MessageUser so the message appears for the provider. The WebApi test seeds the same shape of message, and keeping the XML alike means both layers read a request built the same way. I leave out the quantity and days supply here because the client test checks the message, patient, reason and page but neither of those.

For opening, the cleanest choice is to click the Created hyperlink the same way a user would. I can get there through the form's ControlFilter and call controlFilterBase.HandleHyperlinkClick on the grid for that row and column. I find the column by its "Created" label, not by a fixed index, so the helper keeps working if the column layout changes. Creating FormMessage directly would skip the routing I actually want to exercise. The call has to run on the form's UI thread through Invoke. The editor opens in a window of its own, so afterwards I wait for a FormMessage with WaitForForm. Since the test has only one editor open, any FormMessage will do.

The file needs the Surescripts namespace for MessageRxRefillData and the Messaging namespace for FormMessage. The test should pin several things: the editor's MessageUid equals the seeded message, the selected patient equals the seeded patient, the reason text equals the header, the embedded page contains redirectState=rxRefillRequest, and no ExceptionUI window appears. It should also close the editor before closing the center.